Editing an existing account and saving it does not write the changes back, and the forms do not offer to delete accounts that were loaded from the database. A new account saved twice should update its own row on the second save. Loaded accounts should save as updates, and their opening balance posting should save with them.

When an account is loaded from a row, its Stat is set to RowState.Unchanged. AccountToDB builds SQL only for NewRow and UpdateRow, so saving an edited account does nothing. The forms delete only UpdateRow rows, so a loaded account cannot be deleted from them. After a successful insert or update, AccountToDB resets Stat to No_Change, so a second save is skipped too. I could have each form set UpdateRow before saving, or have AccountToDB treat Unchanged as an update. Marking the row as UpdateRow at load is simpler, because the forms already use that state to mean "stored row".

So the loader sets UpdateRow, and AccountToDB leaves the row as UpdateRow after an insert or update. The opening balance posting, OpBalPost, is also loaded as Unchanged, so I mark it Modified. I still need to check that the voucher posting save writes Modified rows. The DeleteRow path still resets Stat to No_Change, which is right. Tests should cover three cases: load, edit, save, then reload and see the change; save a new account twice and find one row, updated, with no duplicate insert; and after loading, the opening balance saves.